The main window is tangled over who decides whether an analysis report is written. The open-package code keeps a report name with a leading backslash, strips it for the RepackageMsix constructor, and also passes the raw name into ReRunAnalysis and on to PackageAnalysis. The options copy the report setting into the operational requests as well. The RepackageMsix constructor should be the one place that decides: it gets "AnalysisReport.xml" when CfgCreateAnalysisReport is on and nothing otherwise. The window code around progress bars and bundle selection should also lose code that does nothing useful.

When a package is opened, the window sets `report` to `RelativeAnalysisReportFile`, which is "\AnalysisReport.xml", but only if `CfgCreateAnalysisReport` is true. It then builds a trimmed copy for the `RepackageMsix` constructor and later passes the untrimmed `report` into `ReRunAnalysis`, which hands it to `PackageAnalysis` as `relativeReportFile`. So the same choice travels down two paths in two spellings. A comment already says the constructor alone decides. The analysis probably acts on its own copy too, which risks a second report or one with a mismatched name. The plainest fix is to make the code match that comment.

I will set `report` straight to "AnalysisReport.xml" and drop both the constant and the trimming step. Then the constructor gets exactly what it got before: null when the option is off, and the bare name when it is on. `ReRunAnalysis` loses its `relativeReportFile` parameter, and the `PackageAnalysis` constructor call loses it too. The completion handler after unpacking then calls `ReRunAnalysis(true, false)`. The related line that copies `CfgCreateAnalysisReport` into `MainConfigOperationalRequests` goes in the options code. I considered keeping the parameter and just trimming it consistently. That would still leave two deciders, and the analysis has no reason to know the report name if the package object already owns it.

Other callers of `ReRunAnalysis` need a look so that none still passes a fourth argument. The master-packager fix will call `ReRunAnalysis(false, true, CurrentAutoFixStage)`, which fits the three-parameter form. The `PackageAnalysis` constructor itself must drop the matching parameter, and anything inside it that wrote the report should probably go.

While I am here, several progress lines do nothing. `Progress_Analyze.Maximum`, `Progress_Analyze2.Maximum`, `Progress_SaveFile.Maximum` and `Progress_ConvertFile.Maximum` are set to 100, which is WPF's default for a ProgressBar. I should still confirm the XAML does not set them to anything else. The `Math.Min` clamps in the progress handlers can go too, because a WPF RangeBase coerces Value to its Maximum anyway. `Progress_Read.Maximum = 14000` stays, since it is not the default. The catch is that a Maximum set above 100 in markup would change behaviour, so that is the thing to check.

In the bundle view, the code detaches `BundleListBox_SelectionChanged` and then attaches it again each time the bundle list is shown. That only makes sense if nothing else wires the handler. I expect the XAML attaches it, and if so, the code-side wiring should go so the handler runs once per change. I must confirm the XAML wiring before removing it, or selecting a bundle entry would do nothing.

A test should show that with the option on, the constructor gets "AnalysisReport.xml" with no backslash. With it off, it should get null. Exactly one report should appear after opening a package, and an analysis rerun after a master-packager fix should not write another. Progress bars should still fill and stop at full. Picking a package from a bundle, including after the bundle list is shown a second time, should open it once.